Peer discovery through an agent's FindPeers is unreliable. The task it returns can stay pending after peers have been found. A later scan can receive results that belong to an earlier one. FindPeers can also fail outright when the native layer reports peers before the call has returned. Separately, once an agent for a profile fails to initialize, asking for that profile again returns the same broken agent, so the app cannot recover. Each FindPeers call should complete its own task exactly once, and a failed agent should not be handed out again. The library should also keep building against the current native role names.

Today, when an available-peer update arrives and no delay timer is running, the peer-updated handler starts ScanResultDelayTimer. When the timer elapses, it reads the ScanTaskSource field at that moment and calls SetResult on it. The same handler sets ScanTaskSource to null at the end of every update. So by the time the timer fires, the field is usually null and the caller's task never completes. If a new FindPeers has stored a fresh source in the meantime, the old timer completes the new scan with the earlier peer list. If a terminal update has already completed the task and a new source has not replaced it, the field has been cleared, so the null-conditional skips the call.

The fix is to make the timer complete the scan that was running when it was armed. I will capture ScanTaskSource into a local before creating the timer and complete that local from the elapsed handler. I will use TrySetResult there, because a terminal update may have finished that same task first, and leaving it as it is in that case is the right outcome. I considered keeping the field cleared only when the timer fires, but the existing comment describes clearing on every update so that later updates do not count toward this scan. Capturing keeps that behaviour while making the timer independent of the field. I will update that comment to match.

FindPeers has a related problem. It stores a new source in ScanTaskSource, calls AgentFindPeerAgent, and then returns ScanTaskSource.Task. If the native layer invokes PeerAgentUpdatedCallback during that call, the handler clears the field and the return line dereferences null. I will keep the new source in a local as well and return its task. This follows the same shape being applied to the auth-info request and connection Open elsewhere. There, the auth-info source is now created before the native request is sent, for the same reason.

In GetAgent, a new Agent is added to s_Agents unconditionally, so an agent whose initialization failed is returned from then on. I will add it only if InitializationTaskSource.Task is not faulted. This relies on the constructor probably setting the exception synchronously when AgentInitialize or an earlier native step fails. I still need to confirm that path. If the failure only arrives later through InitializedCallback, this check will not catch it. The failed Agent's native handle may also need releasing, which I still need to check.

Some changes are required by other files. The shared interop now lives in a top-level Interop class, and other files drop their `using Interop = Quavilor.Sap.Interop` alias. I will add `using static Interop.Sap` so that names like AgentRole and Result resolve unqualified. The role names now follow the native header: SAP_AGENT_ROLE_PROVIDER and SAP_AGENT_ROLE_CONSUMER replace the old names. The public delegates for incoming connections, file transfers and messages, which this file's callers use, will be declared here in the namespace. I will keep the case-insensitive role comparison as it is. Its mismatch with IsProvider is already documented.

Tests should pin down several cases. First, a FindPeers whose only update is an available-peer update completes with the peer list once the timer elapses, even though the field was cleared. Second, a terminal update followed by the timer neither throws nor changes the result. Third, a second FindPeers started while the first scan's timer is running is not completed by that timer. Fourth, a native stub that calls the update callback synchronously inside AgentFindPeerAgent still gets a valid task back. Finally, after a simulated initialization failure, a second GetAgent for the same profile constructs a new agent instead of returning the failed one.